On the PA ticket screen (FrmTicketPA), when an existing ticket is being edited, the freight code field accepts a freight code that belongs to a different product than the ticket's. The server does judge the code invalid, but that answer gets discarded and the wrong code stays on the ticket. The ticket's own product's freight code should still be accepted. A code belonging to another product should be refused, with a message about the freight, and the field should be cleared. We need a regression test so this cannot come back without anyone noticing.

The bug is in how the edit screen handles the server's verdict on a typed freight code. The server decides the code does not fit the ticket's product, but the screen goes on as if it passed, so the other product's code is kept. The fix to that flow belongs with the form's validation code, which I still need to check. Here I am adding a test in the existing test class that drives the real form and would have caught this. The "159" in the scenario name is unclear to me; I keep it as the label this case already goes by.

The data setup has to be self-contained. I insert two materials, T5B-P and T5B-Q. I give each a freight table whose code comes from the material code with substr, which yields T5BFP and T5BFQ. I add ticket 915151 whose product is T5B-P. The finally block deletes all of it in reverse dependency order and closes the form, even when an assertion fails. I also set the thread culture to pt-BR, since the screen is probably parsing dates and weights in that format.

For the flow, I open the ticket through AbrirNaBusca with Numero=915151, then enter edit mode by calling btnBrabevexEdit_Click. I assert that no modal boxes appear there, so a failure in entering edit mode shows up as itself. Next I type T5BFP through Digitar, which covers the own-product code being kept. Then I put T5BFQ straight into cpoCodigoFrete and call the protected Control.OnValidating by reflection with my own CancelEventArgs, inside RegistroTeste.Responder. This way I can inspect both the cancel flag and the text of any boxes. Going through Digitar again would probably hide the cancel result from me.

The test pins three facts: the validation event is cancelled, at least one box text contains "frete", and the field ends up empty. The middle assertion is deliberately loose so a rewording of the message does not break it. The first assertion carries the message "T5BFQ accepted on a ticket of T5B-P" so a regression names exactly what went wrong.